Two bugs in the fight hero UI. The flight cooldown bar drains at the wrong rate when it is driven from a per-frame update. Opening the max-upgrade for a hero already at max level pauses the game and never unpauses it, leaving the fight frozen.

ShengFlyCD subtracts Time.fixedDeltaTime from mFlyCD. That is only correct if the method runs from FixedUpdate. If it runs per frame, which is probably the case but still needs a check of the caller, the countdown follows frame rate rather than real time. The bar width is derived from the remaining share of the full flight time, so the countdown and the bar both drift. Using Time.deltaTime ties it to real elapsed time. The width formula itself stays as it is.

In the GetHeroFightUpdateMax()==1 branch, IHelp.SetGamePause(true) is called before checking npc.isLevelMax(). When that check returns early, nothing opens that would later unpause, so the game stays paused. Moving the pause call after the early return means we only pause when MaxUpgradeController's UI actually opens. A test should confirm that a max-level hero triggers no pause, and that the cooldown reaches zero after the expected wall-clock time at different frame rates.